The output tests start modal dialogs from a posted action and then wait until some form stops being visible. That proves the form closed, but not that the code after it finished, such as writing the PDF or storing the printer setting. If a posted action throws, the exception is lost. The tests should wait until everything posted has fully run, and should fail when a posted action fails.

In the save helper, the preview test and the printer settings test, the test posts work to the UI thread that opens a modal form. It then polls with UI.WaitUntil until that form is no longer visible, and the save helper also calls UI.Idle. The PDF test adds another wait until no mFrmRptPrint is open before it runs pdftotext. Each of these waits depends on a condition made up for that one screen. A form can hide before the handler that opened it returns. And since UI.Post just calls BeginInvoke, an exception thrown inside the posted action never reaches the test.

I would rather make UI.Post keep a count of the actions it has started. Each action runs inside a try block that stores any exception, and a finally block lowers the count. A single UI.WaitPosted then waits for the count to reach zero and throws a new exception that wraps the stored one. That covers every case, so the per-form visibility checks and the extra wait in the PDF test can go. The new condition tests use the same helper. What the tests should confirm is that the PDF exists and has its contents right after SaveAs returns, and that gstrPrinterNm is "PDF" once WaitPosted returns.